The report builders pick fuel consumption and emission entries by comparing Emission_class with bare numbers (1, 2, 3, 4). This makes it hard to see which pollutant a table shows, and easy to pick the wrong class. Each filter should name the class it means.

In this report, the fuel consumption rows loop over the SortedMCFuelEmissions entries whose Emission_class equals 1, and the CO rows loop over those equal to 2. The comments have to explain what "class 1" and "class 2" mean. The sibling report classes do the same thing with FirstOrDefault and query expressions: 1 for fuel, 2 for CO, 3 for hydrocarbons and 4 for NOx. The enumSIFuelEmissionClasses enum already exists, with subscriptFC, subscriptCO, subscriptHC and subscriptNOx. Casting those members to int where the literals now stand keeps each comparison the same, as long as their values really are 1–4. I still need to check that in the enum definition before relying on it.

I am leaving Emission_class as an int rather than changing its type, because that would spread into the data model. I also want every report to use the same named values, so I will update all the sibling files together. No output should change. A test should confirm that each table still gets the same cell counts for classes with and without matching entries.